Several small utilities misbehave and need fixing, with tests that lock the fixes in. The PCI card masker leaves a card number unmasked when it starts the string, and leaves the second of two cards separated by one space unmasked. A restarted stopwatch can report an elapsed time that is stale or negative. GetPropertyExpressionAsString returns a wrong name for value-type properties such as an int. The order-insensitive collection comparer should be confirmed to reject a lazily enumerated sequence that lacks an element the other sequence has. Card data in logs and timing figures both need to be right.

The masker's pattern requires a non-digit before the leading 3, 4, 5 or 6, and another non-digit after the 13 to 18 digits. Because both of these consume a character, a card at the very start of a string has nothing to match the leading one. With "4111111111111111 5105105105105100", the first match swallows the separating space, so the second card has no leading non-digit left. I want zero-width lookarounds, a negative lookbehind and a negative lookahead for digits. They keep the digit-boundary meaning without using up characters, so a number at the start, at the end or next to another card all match. My tests cover a card at the start ("5454545454545454 was declined") and two cards in one sentence. The existing "Seat 12 for 2 people" case must still pass unmasked.

The stopwatch's Start sets _start but leaves any earlier _stop in place. After a Stop, calling Start again probably computes Elapsed from the old stop time against a newer start, which can come out negative. Clearing _stop in Start fixes this. The test sleeps briefly after the existing frozen-elapsed checks, then asserts that watch.Start().Elapsed is not negative. That needs System.Threading.

GetPropertyExpressionAsString takes Expression<Func<T, object>>. For a value-type property the compiler wraps the member access in a Convert node. The current ToString-and-strip-parentheses approach then yields a mangled string instead of the member path. I will unwrap a Convert body down to its operand before formatting, so reference-type cases such as "Sequel.Code" stay as they are. The test Film class needs an int Seats property so the assertion can expect "Seats".

In the comparer, the mismatch check compares only non-null counts. Two sequences can agree on that total yet differ in how many distinct elements they hold. I will also compare the number of distinct keys, as a cheap extra guard before the per-key counts. The test I am adding compares a Where-filtered { "a" } with { "a", "b" }. Using a non-collection source probably keeps any count shortcut from deciding the result. Whether that exact case failed before still needs a look, but it pins down that a lazily enumerated sequence missing an element is rejected.